Comparisons against TGHolyTownSystem's construct mode disagree about its enum type and its "no construction" value. This file uses ConstructType.None, and other files use ConstructMode.None, EditMode.None or ConstructMode.CM_VIEW_MODE. The project should build again against the single enum the system actually exposes. Building taps and completion should still be ignored while construction is active, except on the building currently being moved.

The building's OnTryComplete returns early whenever IsConstructMode differs from ConstructType.None. OnClicked does the same unless the clicked root object is TGHolyTownSystem.Instance.CurrentBuildingObject. Other files compare the same property against ConstructMode.None, EditMode.None and ConstructMode.CM_VIEW_MODE. So callers disagree about the property's type and its idle value. Since the property has one type, the mismatched references probably fail to compile. The property's type is ConstructMODE, and its idle value is Normal. I'll change both checks here to compare against ConstructMODE.Normal, which keeps the guard logic the same. I'll make the same substitution in the character, drag-camera and quest-procedure checks.

Adding aliases for the old names would only hide the inconsistency, so I won't. The quest tutorial case compared against CM_VIEW_MODE, and I'm assuming that meant "not constructing". That assumption still needs a look. To verify the change, I'll build. Then I'll check three things: taps on a building in normal mode reach OnClicked, taps during construction are ignored except on the held building, and completion never fires mid-construction.